The cash-register AFIP screen hardcodes the WSFE web-service addresses for testing and production inside the radio-button handlers. Moving between environments, or following an AFIP address change, means editing code and rebuilding. These endpoints should come from application settings, the same way the sibling cash screen and the login should. The error loops that print AFIP Errors also have no declared element type and should have one.

Today `testing_rb_CheckedChanged` and `produccion_rb_CheckedChanged` each assign a literal WSFE WSDL address to `url`, whichever radio button last fired. I want both handlers to read `url` from `My.Settings.WSFETesting` and `My.Settings.WSFEProduccion`. The other cash screen, CajaDiariaAFIP, gets the same two settings, and VentaAFIP reads the WSAA login address from `My.Settings.WSAA`, so every endpoint is configured in one place. A shared module constant would cut the duplication, but it still needs a rebuild, and settings can be changed in the deployed config file. I have to define those three settings, with the current addresses as defaults, or the code won't compile. A test should check that each radio button sets `url` to its setting's value.

In the three loops over `resp2.Errors` and `r.Errors`, `err` has no declared type. Depending on Option Infer/Strict, it may fall back to Object and late binding on `err.Code` and `err.Msg`, or it may collide with the `Err` object. Declaring it `As WSFE.Err` makes the type explicit and the member access checked at compile time. The code already checks the Errors arrays for Nothing first, so the loops behave the same.